The Pocket PC dialog always downloads from one fixed web address written into the code. Tests cannot point the download at a local server, and moving the file means rebuilding the program. The download address should instead come from an application setting that can be changed.

Right now the Pocket_pc dialog's download handler shows the warning box, resets ProgressBar1 and Label3, and calls Client.DownloadFileAsync on a fixed absolute URI, saving to enregistrer.Text. Because that address is a literal, nothing outside the form can redirect the download. The planned tests start a small HTTP listener on 127.0.0.1 with a random free port and need the dialog to fetch from it. Moving the file to another host would also mean recompiling.

The fix is to read My.Settings.url_pocket_pc and build the Uri from it. I choose a setting over a public property on the form because the update check now reads My.Settings.url_mise_a_jour the same way. Tests can also set both before opening the dialog from the menu. The setting's default must be the current address so behaviour for users stays the same. I still need to define it in the settings. An empty or malformed value will throw in the Uri constructor, which I need to check against the handler's error path. Tests should pin the complete file's bytes, a missing file reporting 404 with no file left, and cancelling mid-transfer.